When an angled cut lies nearer the far end of a profile, the generated operation is wrong. The reference end correctly switches to the profile length, but the offset is still measured from the start of the profile, and the angle is not adjusted for being viewed from the other end. As a result, far-end cuts come out at the wrong position and orientation. Both values should be measured relative to whichever end is chosen.

Right now the code sets _Bewerking.X to 0 when Work.INSP.X is below half of ProfileProperties.Length, and to the length otherwise. The offset x, though, is just the smaller of the raw INSP.X and ENDP.X. Those are absolute positions from the start. At the far end, that picks the point farthest from the reference and feeds a start-based distance into P1 = x / sin(P2). The existing comment even admits the mismatch. P2 also keeps its start-side orientation, even though looking from the opposite end mirrors the angle.

I mean to measure both points as the absolute distance from _Bewerking.X and take the nearer one. At the start end this gives the same result as before, since X is 0. At the far end, P2 becomes 180 − P2. That happens after the earlier step that adds 180 to P2, so the sin in P1 uses the mirrored angle. I am keeping the INSP-based choice of end rather than switching to a midpoint-based one, to limit the change. Tests should cover a far-end cut and check that P1 equals distance-from-end / sin(180 − P2). They should also check that start-end output is unchanged, and that a cut exactly at half the length counts as the far end. Any consumers that assume a start-based P1 probably need a look too.